The trust asset report builder uses outdated identifiers. It reports its system id as the old trust assets report. It offers the matters plus dynamic-selection parameter combination. It filters and sorts assets by client file instead of by matter. The builder should register as the trust asset journal report, let users pick matters in the same way as the other rebuilt report builders, and filter and order assets by matter.

Today GetReportSystemId returns ReportSystemIds.TrustAssets, and GetAvailableParams adds ReportBuilderParams.Matters and DynamicSelection to the base set. When MatterIds is set, the matter criteria go against ClientAssetAttributes.ClientFileId, and paging sorts by ClientFileId and then by Id. The sibling builders are moving to Classes.ReportSystemIds and to choice-style params such as MatterChoice, so this builder should do the same. It should return Classes.ReportSystemIds.TrustAssetJournal and expose base plus MatterChoice. I drop DynamicSelection, although the "Add Selection" block after the matter filter probably still reads selection data, so I need to check that it copes when no selection is offered.

The matter filter and the sort key should both move to ClientAssetAttributes.MatterId so they use the same column. The ordering still ends with Id, which keeps the paging order fixed so loading by startIndex and maxreturn neither skips nor repeats rows. The nearby comment still says "client file" and should be updated. I also need to confirm that ClientAsset actually exposes MatterId. A test should check that selecting matters returns only assets of those matters, and that paging across more than one page returns each asset exactly once.